Several log-filter and statistics behaviours are wrong. Setting the field comparer list to an empty array leaves the old comparers active instead of clearing them. An empty user-name array acts like "no filter" rather than an empty list. Exact-length field comparison builds a buffer that is too short, so values of different length can match. The DDL statistics counter has no slot for types that fall to the default index. These should clear, filter, compare and count correctly, because filters and counts are otherwise misleading or can fail.

In the field comparer setter, the items are copied into FieldComparerItemsToPass only when items.Count is above zero, so an empty input leaves whatever was there before. I want an empty input to mean "no comparers", so the else branch should assign a zero-length FieldComparer array. For UserNamesToPass, GetSortedStringList returns null for an empty or null input, so an empty array becomes indistinguishable from "no filter". I'd rather not change GetSortedStringList itself, because the description lists and other callers probably rely on the null result. So only the UserNamesToPass setter turns a non-null zero-length array into an empty SortedList, and the helper's comment should say so. A null value still goes through GetSortedStringList.

The byte comparison with takeExactFieldLength shrinks length to comparisonValue.Length when twice that is below length. The doubling in the test suggests two bytes per character, so cutting to the character count drops half the value. That also loses the byte right after the value that the comment says separates values differing only in length. I'll use Math.Min(length, (comparisonValue.Length + 1) * 2) so the buffer covers the value plus one more character and never grows past the original length. A test should check that a stored value longer than the comparison value with the same prefix does not match, and that an exact match still does.

Statistics sizes m_ddls with GetDdlIndex(DdlOperationTypes.All). That index comes from the default branch and is 43, so slot 43 is out of range. Any type not named in GetDdlIndex would index past the end. Adding one gives it a real slot. A test should record an unnamed DDL type and confirm it is counted without error.